PlayerManager has misspelled names. The public getter for the app-open count is spelled "Appication", and the first-launch default constant is spelled "Fist". Callers have to copy the typo, which makes the API hard to search and easy to get wrong. The names should be spelled correctly.

PlayerManager keeps a private constant startingFistLaunch. The reset routine passes it to setIsFirstLaunch alongside the other starting values. There is also a public static getter GetPlayerAppicationOpenCount, which returns PlayerApplicationOpenCount. Both are spelling slips, and the getter's slip leaks into every caller. The matching field, the PlayerPrefs key string and SetPlayerApplicationOpenCount are already spelled correctly. As a result, the getter is the odd one out in its own pair. I rename the constant to startingFirstLaunch and the getter to GetPlayerApplicationOpenCount. I considered keeping an obsolete forwarding method under the old name, but that leaves the typo in the API. The callers are probably all inside the project, so it's simpler to fix them directly.

The constant is private and only used in the reset routine, so renaming it is local. The getter is public, so every call site has to change. That includes the ProgressTests assertions that expect 7 after loading progress and 0 after reset. Other callers in the project still need a search and update, otherwise the build breaks. Stored PlayerPrefs keys are untouched because only identifiers change, not the saved strings. The existing tests already pin the values through the old name.